The two sort methods in the view model name the ordered query result `p`, which says nothing about what it holds. The same kind of opaque local names appear elsewhere in the view models and helpers. Readers want names that state each value's role, with behaviour left exactly as it is.

In SortAscending and SortDescending, the query over WPAppsItems is stored in an IOrderedEnumerable<WPApps> named `p`. That result is wrapped in a new ObservableCollection and assigned back to WPAppsItems. Then OnPropertyChanged("WPAppsItems") is raised and isSortDescending is set. The one-letter name forces a reader to trace the query to learn what it holds. I will call it `sorted`, since that is exactly what it is: the items ordered by Guid, ascending in one method and descending in the other. The query, the replacement of the collection, the notification and the flag all stay as they are.

This is a pure rename of a method-local variable, so no other code can refer to it. The similar renames elsewhere (temp to handler, str to version, q to apps and so on) are meant to be just as local. A test should confirm that sorting still produces Guid order in each direction, raises WPAppsItems, and sets isSortDescending correctly.